When the boss slime jumps, it should land hovering jumpHeight directly above the player. Right now it ends up somewhere else whenever it sits under a parent, as it does when spawned from the pool. The jump attack misses its target and looks wrong.

Right now the jump target newPos is built from player.position, which is in world space, plus jumpHeight on y. But its z comes from transform.localPosition.z, and the move is done with DOLocalMove. So a world-space point is treated as a local offset from the boss's parent. When the parent is at the origin this happens to work. When the boss is spawned under a pool parent that sits elsewhere, it flies to the wrong place. The shadow already uses DOMove toward player.position, so it is in world space and stays consistent.

I'll keep everything in world space: take z from transform.position.z and tween with DOMove. Converting the player position into the parent's local space would also work, but it adds a step for no benefit. The test should spawn the boss through the pool at an offset position and wait for cir2d to toggle on and then off. It should then check that the boss ends within a small distance of player.position plus jumpHeight up.